The code names the invalid or "no interface" value of eCommunicationInterfaceType in several different ways: COMMUNICATION_INTERFACE_INVALID, COMMIF_NONE, NONE, Null. The concrete types are named inconsistently as well. All of these should share one E_COMM_INTERFACE_* naming so the enum reads the same everywhere and stays easy to maintain.

This handler reads the selected protocol and then starts eInterfaceType at eCommunicationInterfaceType.COMMUNICATION_INTERFACE_INVALID. It only replaces that value with the row's CommunicationInterfaceType when iIndexToStore is below the InterfaceBaseCDC count. Other code refers to the same "no interface" meaning under other names. The serial baud handler uses COMMIF_NONE, the ethernet handler uses NONE, and InterfaceBaseSO's constructors use Null. Concrete types are named unevenly too, for example COMMIF_COM1, Serial_CP3 and ETHERNET_P1. The enum is being unified on E_COMM_INTERFACE_* names, with E_COMM_INTERFACE_INVALID as the single sentinel.

Here the only change is to use E_COMM_INTERFACE_INVALID for the fallback, so that an out-of-range index behaves as before. The comment above it still names the old constant and should be updated to match. I'd rather not keep the old names as aliases, because that would preserve the confusion. Every reference across the handlers and serialization classes has to move together, or the build breaks.

I should still check whether these values are serialized as integers. If they are, the numeric value behind the sentinel must stay the same. A test should check that an index past the end of the list still yields E_COMM_INTERFACE_INVALID.